The encyclopedia page view model quietly does nothing when its state is wrong. If the page view is missing, no list entry is selected, the selected item is not an encyclopedia entry, its data cannot be found, or there is no current model, it just returns. Wiring mistakes then look like "the page didn't open" and are hard to trace. These broken states should fail loudly at the point of misuse, while the normal open and theme-change behaviour stays the same.

Right now `BindViews` and `UnbindViews` return early when `_pageView` is unset. `PageView_OnOpen` checks the list's `Items`, the bounds of `SelectedIndex`, the item's type, and `TryGetData` before it builds the page. `PageView_OnChangeTheme` returns when `Model` is null. None of these cases should happen in a correctly set-up screen. Every one of them is a configuration or ordering error, and the guards turn it into a silent no-op. I want those errors to surface right where they happen. So I am dropping the early returns. The open handler will index the selected item directly, cast it to `EncyclopediaInfo`, and fetch the page with `TalviNex.Encyclopedia.GetData`. I keep the `IEncyclopediaContentModelSchema page` variable, so the theme-lookup loop that follows works exactly as before.

I considered replacing the guards with logged warnings. That still leaves the screen in a half-working state, so I prefer an exception with a stack trace. After the change, a missing view gives a null reference in bind or unbind. A `SelectedIndex` of -1 or past the end gives an index exception, and a wrong item type gives an invalid cast. A null `Model` on theme change gives a null reference. I still need to check how `GetData` behaves for an unknown identifier; it probably throws or returns null. Tests should pin down two things: a valid selection opens the same page and theme as before, and each broken setup throws instead of silently returning.